The login UI tests carry their own copy of the logic that boots a real game server for end-to-end checks. They pick a free loopback port pair, create a temporary accounts file, start the TCP server and its HTTP front end with silenced logs, point the host's server address at it, and tear everything down afterwards. Other test fixtures need the same setup, and keeping per-file copies invites drift and leaked temp files. The login tests should use one shared way to start and stop a test server, and their behaviour should stay exactly as it is now.

Today the login test class holds three fields: the GameServer, its Http companion, and the path of a temp accounts file named with a "login-tests-" prefix and a GUID. StartServer calls a private static FreePortPair helper, which tries up to 20 times to find a port whose successor is also free. It then starts the server on that port and the HTTP front end on port + 1, both with no-op logging, and asserts that Host.ServerAddress accepts "127.0.0.1:" plus the port. Dispose stops the HTTP front end, stops the server and deletes the accounts file. ServeHttp, which fakes a string-table HTTP answer, also uses FreePortPair.

None of this is specific to login, so I'm moving it into a shared ServerHarness, which is probably added next to this fixture. The test keeps a single m_srv field. StartServer becomes a construction with a name prefix ("login") and a flag that I take to mean "also start the HTTP front end and set the host address". ServeHttp calls ServerHarness.FreePortPair, so the port helper has to be public and static on the harness. Dispose collapses to m_srv.Dispose(), so the harness has to own the stop order and the temp-file cleanup.

The tricky case is the test where the server does not answer. It currently stops the server and nulls the field, so Dispose skips stopping it again but also skips deleting the accounts file. With the harness it calls m_srv.Server.Stop() and leaves m_srv in place. That means the harness must expose Server, and its Dispose must tolerate a server that has already been stopped. It still has to stop the HTTP front end and delete the file. I need to confirm GameServer.Stop is idempotent, or have the harness guard against a second call. Whatever using directives or the `server::` extern alias this file no longer needs should probably be checked too.

For tests, the existing login tests are the check. They should pass unchanged, including the connect-failure one. It would also help to confirm that no temp accounts file is left after disposal, even when the server was stopped early.